On a fresh database with no saved shopping list, opening the shopping list page, choosing a store and adding a recipe does not reliably leave the ingredients filed under their departments and saved. Everything should just work on the first run: each ingredient should land in its department, with unknown ones going to "Other", and the list should come back intact after saving and reloading. Otherwise a new user's very first list can silently lose its entries.

When nothing is saved, GetSavedShoppingList fills the missing Store1 and Store2 with a bare new ShoppingListStore, and its comment only promises that callers can read them without a null check. A bare store probably has no departments set up in EntriesByDept. The add-recipe path compiles entries with CompileShoppingListEntriesFromRecipe and hands them, along with Store1.EntriesByDept, to GroupEntriesIntoDepartments. With nothing there to file into, that step probably either fails or puts the entries nowhere, so the saved list is wrong. I could make the page build departments itself before adding. But the empty-store fallback in GetSavedShoppingList is the one place every caller goes through, so I'll call GroupEntriesByDepartment on each new empty store there and update the comment to say the store now comes with its departments. The page still has to handle an empty Store2: its Store2 preference lookup should only run when both store IDs are set and two stores are shown.

The test should follow the page's flow on a TestDatabase. First save Flour under Baking and create a Bread recipe with flour and an egg. Then load the saved list, point Store1 at the Aldi store, add the recipe, compile the entries, group them and save. Egg has no saved ingredient, so it covers the fallback to Other. The assertion reloads the list and checks the department and entry text in order: "Baking:2 cup Flour" and then "Other:1 each Egg". That pins down both the filing and the save round trip.